Many of the small helper methods in the Module1 interop layer still have opaque two-letter names such as DestroyDetailNp, DestroyDetailKu, CastToPs, CastToPu, CastToPw, PassThroughOg, PassThroughOd, PassThroughNm and PassThroughPx. These names say nothing about what each helper casts, forwards or destroys. That makes the destructor chains for BReps and curve SCOs, the change-key storage helpers and the curve allocator plumbing hard to follow and risky to edit. The helpers should have descriptive names that say what they handle. Behaviour, signatures and call order must not change, and the whole project must still build.

Right now the file is full of tiny forwarding and casting helpers whose names carry no meaning. DestroyDetailNp casts a SourceRecord to a WriterRecord and calls DestroyDetailKu. DestroyDetailKu casts that to a ContextRecord and calls DestroyDetailKm, which lives in another partial file and destroys the BRep's object common data at offset 8. The curve SCO has the same three-step chain: DestroyDetailPn, then DestroyDetailPo, then DestroyDetailPp. CastToPs, CastToPu and CastToPw reinterpret pointer-base structs as the PolyLine, Curve and CurveSco deleters before the reset calls. PassThroughOg, PassThroughOd and PassThroughNm are identity functions over ObjectRef, DeallocatableBuffer and PartialKeyTag. None of this is broken. The problem is that a reader has to work out each name by tracing its body.

The fix is to rename by meaning. I want the name taken from the role each helper plays, not from the raw struct type. For the destructor chains, the final step in each case is the object-base destructor. The intermediate steps are base layers, so I name them DestroyBRepBaseLayer1, DestroyBRepBaseLayer2 and DestroyBRepObjectBase, and the same pattern for CurveSco. The deleter casts become CastToPolyLineDeleter, CastToCurveDeleter and CastToCurveScoDeleter, after their return types. The ObjectRef helpers in the key area become ChangeKeyStorage names, and the DeallocatableBuffer pass-through becomes PassThroughChangeKeyVariant. PassThroughNm becomes PassThroughPartialKeyTag. The curve allocator helpers become PassThroughCurveAllocator and its Alt variant. GetPsFromOptionalCurve becomes GetPolyLineDeleter.

I considered naming the helpers after their parameter types, such as DeallocatableBuffer or NativeBlock103. Those type names are themselves generic placeholders, so that would only move the opacity around. I also considered removing the pass-through helpers altogether, since they just return their argument. That changes structure across many call sites, and the point here is readability without any risk to behaviour. Renaming alone keeps every cast and every call order the same.

Because Module1 is a partial class, these names are referenced from other files, and every reference has to move together or the build breaks. DestroyBRep calls DestroyDetailNp, and DestroyDetailKm is defined elsewhere. The curve SCO destructor calls DestroyDetailPn, and DestroyDetailPp is defined elsewhere. ConstructPolyLineSize uses PassThroughPs and PassPuPointerWithSize. The curve-range code uses PassPxPointer and the PassPlPointer family. Those all need matching renames. The curve-creator owner helpers there also get renamed, to PassCurveCreatorOwnerPointerPointer and similar. Other files I have not traced probably also call PassThroughOgAlt, CastToOg or ReleaseOg, so I will search the whole project for each old name before finishing.

One edge case needs care. Some helpers have near-twins: PassThroughOg and PassThroughOgAlt, and PassThroughPx and PassThroughPxAlt. Each pair has to stay distinct after renaming, so I keep the Alt suffix. PassThroughChangeKeyStorage and PassThroughChangeKeyStorageAlt both take an ObjectRef pointer. If the Alt suffix were dropped from either, I would get a duplicate-signature error, or worse, a silent redirect to the wrong method if the two ever diverged.

The compiler is the main check: an unbuilt or half-renamed reference fails to compile. For behaviour, a test that builds and disposes a BRep and a curve SCO should still release the common data exactly once. The deleter resets should still free the poly-line, curve and SCO pointers only when the stored pointer is non-zero, as they do today.